When a navmesh tile set is saved to a file, its header does not carry the set's geometry bounds. After loading, the bounds come back empty even though the tiles load correctly. Saved files should keep the source geometry bounds so a reloaded set matches the one that was written.

GetSetHeader on the tile set builds a header from NavMeshTileSetHeader.Default() and fills in only numTiles from base.Count. The header type already has a geomBounds field, and the set has its own geomBounds, but nothing copies one into the other. Serialisation therefore writes whatever the default holds. The fix is to assign the set's geomBounds into the result next to numTiles. I could instead patch the bounds in at each call site, but every writer goes through GetSetHeader, so the method itself should be complete. I'm also making DtNavMeshParams and DtTileCacheParams partial so that Default() factories and related types can live in a companion file.

The header's ToFile and FromFile probably need a look to confirm they write and read geomBounds in the layout DtBoundingBox uses, which is min then max as raw x, y, z values. A round-trip test should write a set with non-zero bounds and two tiles, then read it back. It should check that the header's format is valid, that min and max are preserved, that the tile count is right, and that the tile data and coords match.